When two peers send hole-punch frames to the same client at about the same time, the punched endpoint reported for a peer can belong to a different peer. Whichever endpoint was queued first is handed to whichever peer is processed next. Each peer should get back only the endpoint its own frame came from, and frames from other peers should stay available for those peers. Frames from senders the receive loop does not accept should still never reach any peer. Without this, simultaneous punching toward a symmetric NAT sends traffic to the wrong host.

Today, when `OneDirectPunchingOK` finds a punched endpoint for a symmetric peer, it calls `Dequeue` once on `tmpSymmetricClientEP` under `syncObj`. It passes that endpoint's address and port to the callback. The queue holds endpoints from every peer in arrival order, so with two peers punching at once the first frame wins regardless of who sent it. If peer 2's frame arrives before peer 1's, asking for peer 1 returns peer 2's address. Peer 2 then gets peer 1's address, or nothing.

I want the lookup to take the first queued endpoint whose address equals `remoteClients[symmetricUserID].remoteEndPoint.Address` and leave everything else in place. With a plain `Queue` the simplest way is to rotate it once through its current `Count`: dequeue each item, keep the first match, and re-enqueue the rest. That keeps the relative order of the other peers' entries and needs no new collection type. Matching on address only, not port, is deliberate: with a symmetric NAT the port is exactly what I'm trying to learn. What happens when the queue holds only other peers' entries, so nothing matches, still needs a look before the endpoint is used.

A uint conversion helper nearby currently reads `bytes[3]` as the high byte. The test frame writes 15059 high byte first, so I'm switching the helper to big-endian to match, though which fields go through it still needs checking. The test should send from three local addresses in reverse order: two peers registered before `StartReceive` and one at 127.0.0.10 registered after. It should check that peers 1 and 2 each get their own `LocalEndPoint`, and that peer 3 gets no callback.